A replayable minigame (one with canStartAfterWin) that gets won by its own start operations breaks. Any RunMiniGame operation after the winning one is skipped, and the puzzle is treated as still running, so it does not start again on its next activation. Every start operation should run, and the puzzle should replay each time it is activated.

Start sets `_isStartedMinigame` to true only after the RunMiniGame operations have run, and a comment says this is on purpose: a win raised during them gets overwritten. For a replayable puzzle that is wrong. The win handling probably clears the started flag so the next activation starts the puzzle anew, and setting the flag afterwards undoes that. I'll set the flag before `ProcessOperations` runs, so a win raised inside it has the final say. The second problem is that `ProcessOperations` loops over `_minigameOperations` by index. A win raised mid-loop probably runs a nested pass for WinMinigame, and that pass drops its once-only entries from the same list. The entries after it then shift down one place, and the outer loop steps past the one that moved into the current index.

I'll make the loop walk a `ToArray()` copy rather than patch the index. A copy keeps any change to the list during the run from shifting the entries still to be run, whatever kind it is. Two things still need a look. Entries dropped by the nested pass stay in the outer copy, though they belong to a different event and so should not run again. The outer call's own drop step must also cope with entries that are already gone. The test should use a once-only win operation placed first, a RunMiniGame move that wins, and a second move after it. It should check that both moves happen, that the win operation fires once, and that activating the game again repeats the start operations.